The test level scaffold creates the info-key text and the hand-action image as loose root objects instead of under the UI canvas, unlike the real scene. UI-driven behaviour such as picking up a key with the on-screen hand button therefore cannot be tested as it runs in the game.

Today Level.Build creates a canvas object with Canvas and CursorEneble. It then creates InfKeyText, a Text, and HandImage, the "handActiveRawImage" object, both as scene roots. In the game these sit under the canvas. The scripts that show or hide them, or that react to the hand button, probably expect that hierarchy. A Text also generally needs a Canvas ancestor to behave as UI. So I am parenting both to canvas.transform right after they are created. I am not changing the scripts to tolerate a missing canvas, because the fixture should mirror the scene and not bend the game code. Plain parent assignment keeps world position. That is harmless for freshly created objects, so I don't need SetParent with worldPositionStays set to false. Whether the other UI objects here also need parenting is still worth a look.

The item test should now pick up the key through Level.HandTake, calling OnPointerDown, running a frame, then OnPointerUp, instead of pressing E. It should check that InventDoorKeys.keys[4] becomes true and that Click was the last sound played. The enemy test also checks that _infoplayerDead gets set.